Some scanned answer sheets have a frame whose top edge is not a clean line: it carries small black specks or teeth from print or scan noise. The recognizer should still find the frame and read the marks on such a sheet exactly as it does on a clean one. The painted-sheet tests need a way to draw such an edge so this case stays covered.

The recognizer traces the border of the largest region into aryPathPoints, and FindRegion writes into that array without checking its length. The array is sized at twice (width+height) points, which assumes a smooth border. A jagged edge makes the trace much longer than that, so it probably runs past the end. The later corner search is also suspect, because Arysharp has a fixed size of 10 whatever the index range. I plan to size the path array at one point per pixel, since the depth-first trace visits each pixel at most once, and to size Arysharp from the index range. Those fixes need a test that actually produces such a border. Today SheetPainter.Paint draws the frame only as solid rectangles with straight edges, so the existing skew and shift cases never exercise this.

I'll give Paint an optional ragged-edge flag that defaults to false, so existing callers draw exactly as before. When it is set, Paint draws a 1-pixel-wide, 2-pixel-high black tooth just above Y0 at every other x from X0 to X1. The teeth are drawn inside the same transform as the frame, so they move and turn with the page, and they touch the frame, so they become part of the largest region. I'd rather use this fixed pattern than random noise, because it is deterministic and it makes the border about as long as a top edge can get. The test theory gains a case with no skew, no shift and a ragged edge. It must pin down that the painted ID string "20417AABCDABCDAB" still reads back unchanged.